Every caller of RetrieveAcrDecisionBooleans gives its three out values its own names, and many of those names are misleading. In the RCG credential paths they read as "used Windows credentials", "session roamed" and "session transferred", and elsewhere as euro-sign, smart-card or NTLM flags. Readers cannot tell what the SSO decision actually depends on. I want these call sites to use one consistent naming that says what each value means: ACR enabled, ACR connection, and re-authentication required. Behaviour must stay exactly the same.

In both RCG blocks guarded by isRcgEnabled and ValidRcgCredentials, the code declares usedWindowsCredentials, sessionRoamed and sessionTranferred (note the misspelling). It fills them from RetrieveAcrDecisionBooleans and then sends SSO credentials when !sessionRoamed || (sessionRoamed && !sessionTranferred). The first value is never read in these blocks. The names describe roaming and transfer, but the values are the ACR decision booleans. Other callers name the same positions in unrelated ways, such as bIsAcrStoreEnabled, useSmartCard and bBlockNtlmChallenges. That hides the fact that they all test the same thing.

I'm renaming locally to bAcrEnabled, bAcrConnection and bAcrRequiresReauthentication, in that positional order, and using the same trio in every other caller. I'm not changing the method's signature or returning a struct. A rename keeps the change mechanical and leaves the logic alone. The main risk is getting the order wrong. The first out argument has to stay the enabled flag and the second the connection flag, because other files branch on bAcrEnabled for SignalConnectedWithAcrEnabled and on bAcrConnection for policy evaluation. Both conditions here keep their shape. Each is still equivalent to !(bAcrConnection && bAcrRequiresReauthentication). The comments nearby still talk about roaming and transfer, so they probably deserve a second look to check they match the new names.

A test should pin down that the SSO credential send happens in all flag combinations except when both the connection and re-authentication flags are true. The enabled flag must have no effect on this decision in these two blocks.